The missile manager does not compile against the Unity API the project builds with. When a pool has no inactive missile to reuse, each of the five spawn paths (rocket, rocket-tank, tank, fighter, turret) clones a prefab and puts the result straight into a typed `Missile` variable, and the compiler rejects that. Spawning from empty pools needs to build again, with the same behaviour as before.

In each spawn method, the else branch runs when no pooled missile is free. It calls `Instantiate(missilePrefab[i])`, assigns the result to `tempMissile`, adds it to the matching active list such as `activeRocket` or `activeTurret`, and then uses its `transform`. The cause is probably that the `Instantiate` overload available here returns a plain `Object`, not the prefab's type. Assigning that to `tempMissile` therefore needs an explicit downcast. The same problem appears in `VehicleManager` for non-hostile, hostile, army, dead-army, helicopter and fighter prefabs, so the fix has to cover both files in the same way.

I'll add an `as Missile` cast to each call. Switching to a generic `Instantiate<T>` could be neater, but it probably isn't available in the API this build relies on. A hard `(Missile)` cast would also compile. I'm using `as` to match the `VehicleManager` fix. The catch with `as` is that a mismatch gives null instead of throwing. A null would then be added to the active list and fail later at `.transform`. Cloning a `Missile` component should always give back a `Missile`, so in practice this should not happen. A test should confirm the project compiles. It should also drain each of the five pools, check that a fresh non-null instance is added to the right active list, and check that its transform is set up as before.